When I edit a semester and mark it as the current teaching semester, every semester's flag gets cleared before the edit is saved. If the save then fails, no semester is marked current. Clear the other semesters only once the edit has succeeded, and keep the edited one marked.

Right now e_submit_Click runs "update [code_xq] set iskkxq=false" across the whole table as soon as e_iskkxq is checked, before the main update. The main update's result is only checked afterwards. So when the update matches no row (for example, he_xqdm points at a code that no longer exists), the method reports failure, but every semester has already lost its flag. The fix is to reset the other rows only inside the dc.Exc(sql) > 0 branch. I also narrow the reset to rows whose code differs from the edited semester. That way the freshly set flag is not wiped, whatever order the statements run in.

The edited row may have been renamed, so the comparison uses the new code from e_xqdm, not he_xqdm. I pass that code as a SqlParameter. This relies on a dc.Exc overload that accepts parameters, which I still need to confirm exists or add. The two statements do not run in a transaction, so a failure between them could still leave two semesters flagged.

Tests should cover three cases:
- A failed edit with the box checked leaves the existing flags untouched.
- A successful edit leaves exactly the edited semester flagged.
- Renaming the code while checking the box still keeps that semester flagged.